The war test's final check on war exhaustion is too loose. It passes as long as either side gains any exhaustion at all. A battle where both countries lose units, and beta also loses the operation, should leave both countries exhausted, with beta more exhausted than alpha. The test should state and enforce that.

The test runs days until alphaSide.CurrentOperation is null. It then confirms that alpha's infantry plus tanks are below 25 and beta's infantry is below 15, so both sides have taken losses. The last check only requires alpha.WarExhaustion.ParameterValue or beta.WarExhaustion.ParameterValue to be above zero. If exhaustion were charged to only one country, or the losing side were charged less than the winner, the test would still pass. It therefore does not really guard how exhaustion is distributed.

I am replacing the disjunction with two assertions. The first requires alpha's exhaustion to be strictly positive, because its unit losses alone should count. The second requires beta's exhaustion to be strictly greater than alpha's, because beta takes losses and also loses the operation. A short comment records that intent. This is a test-only change. It assumes the exhaustion logic already charges both unit losses and a lost operation; that still needs a check against the war code, so the stricter assertions may surface a real gap. The error-count assertion stays unchanged.